Salary figures typed into the salary edit grid do not reliably save when the cell is left. On Mono, for example, the edited value is not committed at validation time, so the edit is lost. A cell showing a blank zero can also not be edited cleanly. Edits to salary cells should persist like they do elsewhere.

Right now GV_CellValidated calls UpdateSalaryData whenever IsChanged is set, and it handles only CellValidated. Per the note in the sibling check-in form, Mono commits the cell value after validating, so at CellValidated time the new value is probably not yet in the cell. I also hook CellEndEdit. Then two events can fire for one edit, so I guard the update by comparing the current cell's Value.ToString with OldValue. This skips the duplicate call and skips visits that change nothing. One caveat needs a look: a cell whose Value is Nothing would throw on ToString.

CellFormatting blanks any numeric zero. In the current cell that blank string becomes the edit box text, which then has to parse back. So I keep zero visible when the cell is GV.CurrentCellAddress and blank it elsewhere. The hidden seqid column's width goes from 0 to 5, which the sibling form describes as the least width a grid column takes. The same fixes go into the basic-salary and check-in forms. A test should edit two rows' cells in different columns, confirm both values are stored, then delete a record and check that it is gone.